Selecting an inpatient who has no charges leaves the previous patient's code, details and fare list on the fare screen. That lets staff mistake one patient's charges for another's. The screen should always show the selected patient, with an empty list when there are no charges.

Right now LoadFares awaits Model.LoadPatientCounts for the new RegisterId and returns early when the count is zero. It does this before setting PageIndex, PatientCode or PatientInfo. The comment even states the intent, which is to keep the previous patient's state. So the model still points at the old patient and its Items still hold the old fares. That is the bug: the screen silently shows stale data for the wrong person.

My fix is to assign PageIndex = 0, PatientCode and PatientInfo first, then query the count. On zero, I clear Model.Items, null-conditionally because Items may not be initialized yet, and return without calling LoadPatientFares. I could instead run LoadPatientFares anyway and let it return nothing, but that is an extra fetch whose behaviour on an empty result I'd still need to check. A test should select a patient with fares, then one with none, and assert that the code and info match the second patient and the item list is empty.